The preview-localizer switching code carries redundant explicit casts to PreviewLocalizer when assigning the active localizer. They add noise and imply a conversion that isn't needed. Alongside other cleanup of misspelled handler names and needless qualifications, the assignments should read plainly without changing behaviour.

Localize and LocalizeDefault each assign a new instance to Active, wrapped in a (PreviewLocalizer) cast. RussianPrintingLocalizer is probably a subclass of PreviewLocalizer, since the cast compiles as an upcast. The second case casts a PreviewLocalizer to itself. In both, the implicit reference conversion already does the job, so the casts do nothing at runtime. I drop them rather than, say, typing a local variable, because the simplest form expresses the intent. Behaviour stays the same. Both methods still replace the process-wide Active localizer, and the doc comments stay accurate.

This fits a wider tidy-up: renaming ProtocolPrintPreviev, Export_Progerss and CatergoryCheckEdit_CheckedChanged, with the designer wiring and reflection-based tests updated to match. Those name changes need a check for other string references. For this file, an existing or new test only needs to confirm that after Localize the active localizer is the Russian one, and that LocalizeDefault restores the stock texts.